The store tests drive the store's Buy buttons and the stage-complete screen's money-multiplier buttons. They do this by passing in freshly made, detached GameObjects whose names only imitate the real buttons. Because of that, the tests never show that the built scene actually contains those buttons under the right parents with the right names. A wiring mistake in the scene could slip through unnoticed. The tests should press the real buttons the scene provides.

Right now the Buy helper and the two money-multiplier tests call a new GameObject named "btn_Buy@n" or "btn_MoneyMul@0/1" and hand it to btn_Buy or btn_MoneyMul. The handlers read the product or multiplier number from the text after '@', so the tests pass even if the scene has no such button at all, or has it under the wrong parent. Each test also leaves a stray root object in the scene. The scene builder is getting more faithful in other places too: go_Ui now includes the StageComplete and YouDie objects, and MenuTests now uses the real level and lock-off objects. So I want these store tests to exercise the genuine objects as well.

For the store I search the Store_Main's children with GetComponentsInChildren<Transform>(true). Passing true includes inactive children, since the product buttons may sit in panels that are not active yet. I take the First transform named "btn_Buy@" + n. That needs System.Linq. For StageComplete I use go_MoneyMul.transform.Find with the exact button name, which assumes the buttons are direct children of go_MoneyMul. That assumption is worth checking in the builder. A lookup that fails throws instead of quietly passing, which is the point.

The assertions themselves stay the same: money after the ad plays, and cash/money after a paid multiply. What the tests now also pin down is that the scene really has btn_Buy@n under the store and btn_MoneyMul@0/1 under go_MoneyMul. If the builder does not yet name those buttons this way, it will need updating.